Blending two HSB colors whose hues sit on opposite sides of the red seam (for example 0.9 and 0.1) gives the wrong colors. The hue should take the short way around the color wheel, reach the target hue at the end, and always stay within 0–1.

In the hue branch of the lerp, `num` and `num2` both hold `b.h - a.h`. `num3` and `num4` are both `a.h - b.h`, which is just the difference negated. When `num2` is beyond ±0.5, the code picks one of those as `num5`. Stepping by the negated difference moves away from `b`, so at t = 1 the hue lands on 2·a.h − b.h instead of b.h. Nothing wraps the sum `a.h + num5 * t`, so the hue can also fall outside 0–1.

The short-path deltas are the difference shifted by a full turn: `num + 1` for the case where `b` is far below `a`, and `num - 1` for the case where `b` is far above. The selection lines between probably already pair them correctly, but I'll check that. Clamping the result would freeze the hue at the seam, so I'll wrap it with `Mathf.Repeat(..., 1f)` instead. A difference of exactly ±0.5 still takes the direct delta. Tests should check that a.h = 0.9 and b.h = 0.1 give 0 at t = 0.5 and 0.1 at t = 1, and that the reverse case gives 0 at t = 0.5. Saturation, brightness and alpha still use plain Lerp.